Scenes loaded in our scene harness carry no background-music information. In the game, each scene's prefab names the track that should play there. Here, moving between the Farm, Stables, training, mating, gacha, race and user-battle screens leaves the sound system with nothing to pick a track from. The UI Root also lacks the panel a real prefab holds. Each of these scenes should come up with its own track, matching what SoundList defines for it, and the UI Root should look as it does in the game. That way, scene-to-scene flows, including the user battle screens, behave as they do in the game.

SceneTable registers each scene by name with the component types it needs, such as MainMenuManager and HomeManager for "Farm" or UserBattleManager for "UserBattle". PrefabValues is hooked to Engine.ComponentAdded and fills in serialized values a prefab would otherwise supply: the model loader's model name, the farm ground's layer, and the HomeCamera's camera. None of the registered scenes carries a SoundSystem.BgmInfo, so nothing tells the sound system which music belongs to a scene. The UIRoot gets no UIPanel either. Code that expects both, probably the BGM switching on scene load and NGUI widgets looking up a panel, has nothing to find.

I'll add typeof(SoundSystem.BgmInfo) to the registrations of the scenes that have music. Those are Farm, Stables, TrainingAnimation, Mating_New, GachaFinal, RaceRegister, RaceDetail, BeforeRace, BattleRace, UserBattle, BattlePreparation, BattleRegister, BattleView and ChooseBattleByHorseSave. The component alone is not enough, because its "bgm" field is a private serialized field and would be left at its default. PrefabValues is where other prefab data is already set, so it is the place to fill that field in. I'll write it by reflection with BindingFlags.Instance | NonPublic, in the same style the wiring code already uses for MainMenuManager's enableAutoTurnButton.

To pick the track, I'll use a table from scene name to SoundList.Bgm. Farm gets FARM and GachaFinal gets GACHA. Stables and TrainingAnimation share STABLE_TRAINING, and Mating_New gets HORSE_MATING. The race screens and BattleRace get RACE, and the user-battle screens get USER_BATTLE. When the component is added, I look up SceneManager.GetActiveScene().name. I considered passing the track into RegisterScene, or registering a separate BgmInfo type per scene. Either would change the Engine's registration API or need new types. A lookup keyed on the scene being built keeps the registrations as plain type lists, like every other scene.

There are edge cases. The lookup uses the dictionary indexer, so a BgmInfo added while the active scene is not in the table throws instead of silently getting a default track. I prefer that: a scene registered with BgmInfo but missing from the table is a mistake worth surfacing. It does rely on the active scene being the one whose components are being added. If a scene were ever loaded additively without becoming active, it would get the wrong track or fail, so that assumption is worth keeping in mind. For UIRoot, I'll add a UIPanel to its game object when the root appears, which is what the prefab holds.

Other pieces move with this. The SCENE constants have no UserBattle entry, though the "UserBattle" scene is registered here, so I'm adding the constant and listing it in the scene array. The scene wiring also needs the buttons that navigate into these scenes. That means the menu bar's home, horse list, carry-horse, gacha, news and logout buttons, and the home popup's user battle button. It also means the battle view's race and result buttons, and the race register button placed inside its window. A shared helper will create a GUIButton object named after its class under a parent.

A test should load each of the listed scenes and check that it has a BgmInfo whose bgm field equals the expected SoundList.Bgm value. Stables and TrainingAnimation should both come out as STABLE_TRAINING, and the user-battle screens as USER_BATTLE. The test should also check that the UIRoot carries a UIPanel. A flow test, for example from Farm through the user battle button into UserBattle, should confirm that the music changes to the user battle track.